The watercolor debug test hangs the game when the screen has few or no dark pixels. On the camera's ordinary blue background it loops forever, placing no lines. It should instead place whatever lines it can, end the frame, and reset its one-shot flag. It should also stop leaking the textures it creates for each batch.

The test renders the camera into a RenderTexture and reads it into a Texture2D. It then loops until `m_LineCount` lines are placed, picking random screen pixels with `Dice.Range`. The counter `i` advances only when a line is placed on a dark enough pixel, so a screen with no such pixel never ends the loop. The existing comment already admits this. I'll bound the loop with a second counter, `tries`, that advances on every pick and stops at `camera.pixelWidth * camera.pixelHeight`, roughly one try per screen pixel. I prefer this to scanning the texture for dark pixels first, because the random sampling stays as it is and a sparse screen simply gets fewer lines. Separately, neither texture is ever destroyed, so I'll destroy the RenderTexture once it's read back and the Texture2D after the loop.

A test should boot a scene with the camera background set to black and expect exactly `m_LineCount` lines, each parented to a SpriteRenderer. It should then restore the blue background, run another frame on a thread with a timeout, and check that the frame returns, `m_Test` is false, and no extra lines appear.